In the new project dialog, the project file path is built inconsistently depending on the project type. Model projects handle a location that already ends in a backslash, but the Value2 and Value3 types always insert one, so a folder like "C:\Proj\" yields a doubled separator in the .rap or .tsp path. All project types should produce a clean path, whatever the folder looks like.

Right now the Value0/Value1 branch copies txtLocation.Text into ProjectPath, appends "\\" only when it is missing, and then concatenates name plus ".chi" for companionPath and name plus ".inp" for ProjectPath. The Value2 and Value3 branches skip that check and always concatenate txtLocation.Text, "\\", name and the extension. A location that already ends in a backslash therefore gives "C:\Proj\\Basin.rap" there, while the model branch is fine. One option is copying the EndsWith guard into the other two cases, but that means three copies of hand-rolled separator logic. System.IO.Path.Combine already inserts a separator only when one is needed, so I'll use it for the .chi, .inp, .rap and .tsp paths. The temporary mutation of ProjectPath in the model branch then goes away, and companionPath is built straight from the location.

Edge cases: Path.Combine also accepts a forward slash as a trailing separator. It throws on invalid path characters, where concatenation did not. If name were rooted it would replace the folder entirely, which is probably not a concern for a project name but is worth a look in the validation. An empty location now yields just the file name rather than "\name.ext". Tests should check that "C:\Proj" and "C:\Proj\" give the same path for every section, and that the example C:\Proj with Basin still gives C:\Proj\Basin.inp and C:\Proj\Basin.chi.